The sheet-building method in ThumbnailGenerator does everything inline. The per-cell drawing (bevel box, outlined or plain frame, border, time stamp or playlist entry) and the closing steps (caption image, title lines, border, returning a copy of the sheet) all sit inside one long loop and body. Because of that, a single cell cannot be drawn, and a sheet cannot be finished, from anywhere else in the class or from tests. The per-cell logic and the finishing steps should each be usable on their own, and the sheet output must stay exactly as it is today.

Right now the tile loop computes each cell rectangle from the column, row, tile size and the PlaybackState2 spacing values, and calls ClipTile. The rest of the cell work happens inline after that. If IsMarginFixed is set it draws a bevel box. If IsOutlined is set it draws a clone made with CloneBitmap(frame, 0f, 1f) and disposes it; otherwise it draws the frame itself through DrawClippedFrame. It adds a border when IsSkipBlack is set. Under IsBold it maps a stamp of -1 to 0 and draws the text overlay only for active markers. Without IsBold it records a CaptureRegion in PlaylistEntries for every cell, inactive ones included. After the loop, the method draws the caption image when IsCaptionVisible is set, then carries on with the title and border work.

The trouble is that all of this is locked inside one method. Other paths that want to draw one tile, or close a sheet, would have to copy the same flag checks. Copies tend to drift apart, and the -1 handling and the inactive-marker rule are easy to get wrong. So I am moving the per-cell block into an internal static DrawTile, and the code after the loop into an internal static FinishSheet. The original method then ends by returning FinishSheet's result.

DrawTile takes the frame by ref, because DrawClippedFrame takes it by ref and the existing call passes it that way. It also takes the cell, the stamp, and a plain bool for whether the marker is active, in place of the marker list and index. That keeps the helper separate from the marker collection. The stamp is a value parameter now, so the -1 to 0 rewrite stays local to the call. In the old loop the rewrite changed the loop's own variable. I still need to check whether anything later in the loop body reads stamp and relied on seeing 0. If so, that caller has to do the mapping itself.

FinishSheet needs every value the tail of the method uses: title, headerHeight, sheetWidth, sheetHeight, frameWidth, frameHeight, limit and top. Some of those may be unused once I look closely. Even so, I would rather pass the whole set than miss a local the tail depends on. I also have to make sure nothing after the loop still refers to loop-scoped state. The clone disposal comment stays in the loop, because disposal of the per-cell clone still belongs to the caller. Other callers in the partial class will probably begin using these helpers, and those files need the same care with ref frames.

Tests should show that output is unchanged for each flag combination. With IsOutlined set, the frame the caller passed in must not be disposed. With IsBold set, an inactive marker must get no overlay, and a -1 stamp must be drawn as zero. With IsBold off, every cell must add exactly one PlaylistEntries entry, carrying its rectangle and the raw stamp, including -1. FinishSheet should also return a copy of the sheet, and the caption image should be drawn only when IsCaptionVisible is set.